When a production order is recalculated, every material row of the BOM gets the same planned quantity, the order's planned quantity divided by its base quantity. Each row's own per-base quantity is ignored, so component requirements come out wrong whenever a material is needed in a quantity other than one per base unit.

In Recalculate, the material branch first forces poHeader.BaseQuantity to one when the order type is "P". It then sets PlannedQuantitySBO to poHeader.PlannedQuantitySBO divided by poHeader.BaseQuantity. That is only the scaling factor, meaning how many base lots the order covers. The row's own BaseQuantitySBO, its quantity per base lot, never enters the calculation. As a result every material row receives the same number regardless of its BOM quantity. The fix is to multiply the row's BaseQuantitySBO by that ratio.

I put the multiplication before the division. In decimal arithmetic that keeps more precision than scaling a rounded quotient. A zero poHeader.BaseQuantity on non-"P" orders still throws here, as it already does today. The operation branch stays as it is. A test should pin down two things. For a "P" order with a material row BaseQuantitySBO of 2.5 and a header planned quantity of 4, the result should be 10. For a non-"P" order with a header base of 2, the same row should give 5.